The profile editor does not compile against the current dialog and storage APIs. The avatar upload failure warning and the player-name warning still set the dialog message through an old setting name. The avatar picker still points at an old storage folder name. Fix the profile editor so it builds and shows the same warnings and picks avatars into the same place as before.

Right now ProfileEditorView fills WarningDialogSetting.content for two warnings: the "DialogUploadAvatarFailed" message after a failed upload, and the "textPlayerName" message when the entered name is rejected. It also passes StorageManager.customAvatarDirectoryBaseFolder to ImagePicker.Open. Other callers across the project are being moved to a single set of names: warningStr for the message text, and onOkClick, onNoClick and showOneOption for buttons and callbacks. Several older names are in use, among them text, description, context, contentText and message. The folder reference has to match StorageManager as well, so I point it at AvatarPathRoot. I still need to check that AvatarPathRoot is the same directory, so that the cleanup of older avatar files after the picker returns still finds them.

I rename these references. I don't add compatibility aliases on WarningDialogSetting, because that would keep the several names around. Neither dialog here sets buttons or callbacks, so only the message field changes and the rest of each dialog stays as it is. A test should confirm that both warnings still show the localized text and that a picked avatar lands in the expected directory.